The card bag page lists tradable cards by comparing each item's classify field against an ItemType value that is no longer the right type to compare with, so it breaks against the current item data. Card filtering should again work against the proto item types, excluding bound cards as before.

GetItems walks the main role's items and keeps those whose ItemHash unit has classify equal to ItemType.ITEM_TYPE_CARD and whose ItemInfo is not bound. It then orders them by sort_val and returns the ids. The bare ItemType no longer resolves to what classify holds. The item data's classify is an integer in the numbering of Proto.CS.ItemType, so I cast Proto.CS.ItemType.ITEM_TYPE_CARD to int and compare against that. I write it qualified with its Proto.CS namespace so the name can't bind to some other ItemType in scope. I could add a local constant, but the sibling card and material pages get the same inline cast, so all of them stay consistent.

The is_bind check, the ordering and the projection to ids stay as they are. The other pages that filter by classify need the same treatment. A test should check that only unbound card-classified items come back, in sort_val order.